Building the rendering tree from the results table is fragile. For child, grandchild and great-grandchild rows, the time-period label is taken by reaching straight into the row's query-set object for its unique name. When a result row has no query set attached, this probably fails with a null reference and rendering stops. Every child row, at any depth, should produce its time-period entry with a sensible label, whether or not it carries a query set, so the tree renders completely.

In this part of the processing code, each level of `ResultsTable[i].Children` becomes a `RenderingNode` (m2, m3, m4). Each node gets a `Tuple<string, List<TimePeriod>>` in `TimePeriods`, and the string is `Children[...].QS.UniqueName`. That expression assumes `QS` is always set. For rows where it is not, dereferencing `QS` would throw. Even if it never throws, the naming rule is repeated inline at three depths, so any change to how a query-set name is chosen has to be made three times.

My plan is to send all three depths through a single accessor on the result row, `GetQSName()`. Whatever naming and fallback logic is needed then lives in one place. A null check or ternary at each call site would also work, but it would copy the same condition three times in deeply nested loops, and that duplication is the problem I'm trying to remove. `GetQSName()` probably still needs to be written on the row type, or checked if it already exists. It should return `QS.UniqueName` when `QS` is present and a stable fallback when it is absent. I need to decide whether that fallback is an empty string or something else, and look at whether downstream code matches nodes on this tuple key, because a changed key could break a lookup. The rest of each node's construction stays the same: `ElementRec`, `OverallTP` and the `TP` list.

A test should build a results table with children nested three levels deep. Some rows should have a query set and some should not. The test should check that rendering completes, that rows with a query set still get exactly their old `UniqueName` as the tuple key, and that rows without one get the agreed fallback.